The server manager's directory list shows each directory's path, URL and description by passing the raw values straight into the page as markup. When a value contains characters such as angle brackets or ampersands, the page renders it as HTML instead of showing the text. These fields should appear exactly as they were entered, as literal text.

Right now the row-building code sets the Label's Text directly from dir.Path, dir.Url and dir.Description. A Label writes its Text into the page without changing it, so a stray "<" or "&" in any of these values turns into markup. It can break the table layout or inject content. The URL and description cells already swap in "&nbsp;" when the value is null or empty. That placeholder is deliberate markup that keeps empty cells from collapsing, so it has to stay unencoded.

I'll wrap each real value in System.Web.HttpUtility.HtmlEncode at the point it's assigned. For URL and description the encoding goes only in the non-empty branch of the conditional. I considered swapping Label for a Literal in encode mode, but that would encode the "&nbsp;" too and show it as text. Encoding per value keeps the change small and keeps the CssClass and width setup as it is. Other places that render these same fields probably need a look as well. A test should check that a path, URL and description containing "<", ">" and "&" come out encoded, and that empty URL and description still produce "&nbsp;".